The main window has menu entries for the sign's brightness/timer settings and for its start-up animation/charge icon settings, but clicking them does nothing. Clicking them should open the matching settings form and lock the main window while that form is open, as the other settings entries already do.

Right now the main form wires click handlers for entries like Sys_LED1, which call Support.ShowForm with the target form, 0 and Me. BDTTool1, OFF_ON1 and KJDH1 have no handlers, so those menu items are dead. I want BDTTool1 to open BDT, and both OFF_ON1 and KJDH1 to open OFF_ON, since they lead to the same settings. One handler whose single Handles clause lists both Click events covers both. After ShowForm I set Me.Enabled = False, so the user can't start another command against the sign while one form is talking to it.

The main window has to be enabled again when those forms close. I'm assuming BDT and OFF_ON do that in their own close handling, the way LoginForm1's FormClosed sets MainForm.Enabled back to True, but I still need to check. A test should click each entry, assert the main form is disabled, and after closing the settings form assert it is enabled again.